The "matchmaking_in" trigger on card_animator is set twice in a scene. The first setting plays the clip that brings sign box 1 in, and the second plays the clip that brings box 2 in. Today both animation events fire on every setting, so MatchmakingJustStarted and ClickSignSecondCame both run each time. The menu should get only the event that matches the clip actually playing.

Right now Played matches each row of AnimationEvents.Table on the animator's gameObject name and the trigger string. It queues every match at Time.time plus the row's offset. Nothing records how many times a trigger has already been set, so the two matchmaking_in rows cannot be told apart, and both fire on each setting. I want to count settings per (Animator, trigger) pair. Each setting then matches rows whose trigger is either the plain name or the name followed by "#" and the current count. Plain rows keep their current behaviour. I would rather do this than hook into the animator's actual clip state, because the table is the single place that knows the event timings.

The count must reset whenever a scene is built, the same way events is cleared, so I clear it in Engine.SceneBuilder. The count starts at 1. A third setting matches only the plain rows, which is probably fine. The table rows for matchmaking_in become matchmaking_in#1 and matchmaking_in#2, and the table comment explains the trigger#n form. A test should set the trigger twice in one scene and check that only MatchmakingJustStarted runs after the first setting and only ClickSignSecondCame after the second. It should also check that the count starts over after a scene reload.